Paging and scrolling in the C1TileView items panel misbehave. Page up/down jumps by the tile view's configured Rows value, not by the number of rows actually laid out, so it over- or undershoots. The orientation used when arranging minimized items can be stale after the dock position changes, and one extra item past the viewport gets measured. Scrolling should move by whole visible pages and measure only the visible items.

The page-up and page-down branches call SetOffset with _firstVisibleItemRank minus or plus tileView.Rows. Rows is the user-set property, and it may differ from the row count the panel actually computed, for example when it is left automatic. The panel already keeps ComputedRows, so paging should step by that value. In the measure routine, orientation is read from CalculatedDock before CalculatedDock is reassigned from tileView.MinimizedItemsPosition and possibly forced to Dock.Bottom. That means it reflects the previous pass's dock, so I move the read below the assignments. In stage 3, lastItemRank is _firstVisibleItemRank + ViewportSize. That is one past the last visible index, so the extra child gets measured. Subtracting one makes the range inclusive and correct. The existing clamp to Items.Count - 1 still covers the tail.

Separately, the tile item's header drag start and end handlers dereference TileView, which can be null when the item is detached, so those get early returns. Tests should check that paging moves by ComputedRows when Rows is unset, that orientation matches the new dock on the first pass after MinimizedItemsPosition changes, and that exactly ViewportSize items are measured.